A few local variables in UIManager have misleading or meaningless names. The share-sheet object is called iosSharing, even though it is used on every platform and is filled in with the Android sharing URL. The looked-up coin price is just called i. These names make the share and purchase code harder to read. We want clearer names here, with no change in behaviour.

In the share handler, a ShareSheet is built and held in a variable named iosSharing. Its Text is set from TextForSharing, formatted with BestScore, and its URL is set from URLForSharingAndroid. The icon is attached, and the sheet is passed to NPBinding.Sharing.ShowView with FinishedSharing. Nothing limits that path to iOS, so the name points the wrong way, especially next to an Android URL. I'll call it shareSheet, after its type. In the character buy setup, the value read from CoinPrices at the character's priceTier is called i, which looks like a loop index. Calling it coinPrice says what it holds before it is written into buyCoinsButtonText.

This is a rename only. Each variable is local to its method, so nothing outside the method can refer to it. The string formatting, the calls, and the enabled checks on the buy buttons stay exactly as they are. The same kind of cleanup is going on in GameManager, ScrollControllerNew and the spotlight controller, so I'll keep this file to renames as well. No test has to pin down new behaviour. The compiler and a quick check that sharing and the coin button label still work should be enough.